FinOrigemController mixes the origins-of-payment endpoints with the standard-history lookup, which really belongs to the accounting side. The same mixing shows up in CtbLancamentoMensalController. The standard-history code should live apart from the rest of each controller so it is easier to find and maintain. Every route, its behaviour and its error response must stay exactly as they are today.

Right now FinOrigemController keeps a moduloHistoricoPadrao field and a GetHistoricoPadrao(empresa) action on the route GetHistoricoPadrao/{empresa}. The action calls moduloHistoricoPadrao.GetHistoricoPadrao(empresa), filtering by company only and not by dealership. On an exception it returns status 400 with the messages from Conexao.GetInstance().RetornaMensagemUsuario(e). That code sits in the "Históricos" region next to the complementary-history action and the other lookups. I plan to mark the class partial and move the field and the action, unchanged and with its comment, into a second partial declaration in the same namespace. I'm not moving them to a new controller because that would change the URL under Financeiro/Cadastros/OrigensPagamentos and break clients. A partial keeps the class-level [Route] and [ApiController] attributes in force.

I'm doing the same split on CtbLancamentoMensalController. Its modulo field, the SelRegistroHistoricoPadrao Multipla/Unica actions and the lançamento mensal CRUD actions go into a partial file. The field and its sole declaration move together, so nothing ends up declared twice. The new partial files need the right usings, including the DTO and Utils namespaces for Conexao. The partial declarations must not repeat the base class in a way that conflicts. A test should still reach GET GetHistoricoPadrao/{empresa} at the same path, get the same payload, and get a 400 on failure. The lançamento mensal routes should be checked the same way, including the Dia range check.